Extension helpers such as SetLocalPositionX and the event Fire helper are called as plain static methods with fully qualified names, for example TransformExtensions.SetLocalPositionX(transform, x). This is noisy and hard to read. The call sites should use extension-method syntax, with the needed usings in place, and the behaviour should stay exactly as it is.

In CarDetailsPrice, both SetPrice and SetPriceAndTime position the object by calling TransformExtensions.SetLocalPositionX(transform, ...). SetPrice uses 1.040206 and SetPriceAndTime uses -0.41. RaceLoader uses the same style for SetLocalPositionY on topGroup and botGroup, and it fires events through EventExtensions.EventExtensions.Fire(...). Since these are extension methods, I can call them on the receiver instead: transform.SetLocalPositionX(1.040206f), topGroup.SetLocalPositionY(4f), LoadingFinishedEvent.Fire(). This reads better and stays consistent with how the helpers are meant to be used.

Extension syntax only resolves when the namespace is imported. RaceLoader therefore needs a using EventExtensions directive. TransformExtensions probably sits in the global namespace, because the old calls had no qualifier, so CarDetailsPrice likely needs no new using; the compiler will confirm that. The arguments and literal values stay the same. Null-receiver behaviour also stays the same: an extension call on null passes null into the helper just as the static call did. That matters for Fire when no listeners are attached. A build plus a quick check that the price layout still snaps to the right x position is enough to verify it.